Two fixes are needed in the PHP language server's completion handling. Closing the document that the cached completion context belongs to drops that context without releasing it. Requesting completion with an item selected while the cursor sits at the start of the very first token assumes a preceding token exists. Both should be handled cleanly: release the context on close, and skip the previous-token logic when nothing precedes.

When a document closes, Documents_DocumentClosed compares _context?.TextDocument with the closed document and, on a match, just assigns null. The context probably holds resources that need disposing, so they leak. I want to swap the field to null with Interlocked.Exchange and call Dispose on whatever comes back. That clears the field for later readers and disposes the old instance once; if the field has already been cleared, the null-conditional call does nothing. I'll apply the same pattern to the other close handler in the related code, which tests with an object cast.

For completion, the branch guarded by position == token.Span.Start and a non-null selectedCompletion looks at the token before the cursor. This assumes tindex is at least 1. At the very first token, tindex is 0 and there is no previous token, so I'll add tindex > 0 to the condition. The same guard goes into the matching check in the other code path. A test should request completion at offset zero with a selected item and get no failure. Another should check that closing the active document disposes its context.